When a security is saved, its quote ID is always stored as 0, whatever value was set on it. After reloading, a security that was added with a quote ID comes back without it. The saved record should keep the quote ID the security actually has, so that quotes stay linked to it.

The parameter-binding block for the security record sets @cse_quote_id to the literal 0 and does not use the security's cse_quote_id field. Every other column here comes from the object (Exchange, tax_free, drip, uses_average_cost, Club.ID, ID). This is the only one hard-coded. A comment even says the value is always written as 0. So whatever the caller assigns gets lost on save. The fix is to bind cse_quote_id like the other fields and drop the misleading comment. I don't see a reason to special-case 0. A security with no quote link probably already holds 0 in the field, so it still saves as 0.

I should check whether this routine is shared by both insert and update. If it is, both paths get fixed. The read side also needs a look, to make sure it maps the column back into cse_quote_id. A test should create a security in a temporary club with a nonzero quote ID such as 501, add it through AddSecurityData, then read it back with GetSecurityData and assert that the value comes back as 501 and not 0.